The solo expedition field names its point types in its own terms (decision, start, boss and normal monster, treasure, soul, box), but the point data only offers its older kind names. The field code should be able to use its own terms while both name sets stay numerically identical.

Today this VO declares only the KIND_* constants, such as KIND_FISHING = 6, along with a KIND_LABEL table for display. The solo field numbers its points 0 for normal, 1 for start, 2 for goal, 3 for battle, and 4 to 6 for reward points. The new field code wants to speak in those terms. Rewriting literal numbers in that code would let the two sets drift apart. Renaming the KIND_* constants would break the callers that already use them. So I define each field-map name as an alias of the matching KIND_* constant, which keeps a single source of truth.

Two mappings need a note in the doc comment. The boss waits at the goal, so it maps to KIND_EXIT. A decision point is a plain point that can be passed once cleared, so it maps to KIND_NONE. I still need to check where SoloBattleField and the new field UI read point types, so that they use these names. A test should confirm that each alias equals its KIND_* value and still resolves to a label in KIND_LABEL.